When a session is opened from the Panel_Inicio login and that login's label is empty, the main form should record the employee who actually logged in as the executing user written to e_crear. Today it falls back to Form_login's label, so rows can be attributed to the wrong user.

Right now, when FormLogin_Alterno is Nothing, idUsuarioEjecutor is the literal "Activo". Otherwise it is FormLogin_Alterno.lbldodo.Text, and if that is empty it falls back to Form_login.lbldodo.Text. The sign-in now runs through Panel_Inicio, which sets frm.FormLogin_Alterno = Me and fills its own hidden lbldodo with the authenticated id_empleado_auth. The Form_login fallback is a leftover. It probably reads a label the current flow no longer fills, so it can put an empty or stale id into e_crear.

I will point that fallback at Panel_Inicio.lbldodo.Text and update the comment to name the login form. The "Activo" branch stays as it is. One thing to check is whether Panel_Inicio.lbldodo, a Friend instance field, can be reached the way Form_login's label was, through a default instance. If not, that branch may need a different reference. A test should sign in through Panel_Inicio and assert that e_crear gets the employee id rather than an empty string.